GetTime_MD throws on February 29. It builds a DateTime in a year that is not a leap year, so on that date the day is out of range. It should return a usable month-day value every day of the year, leap day included, because callers compare dates by month and day alone.

Today GetTime_MD takes DateTime.Now and builds new DateTime(1, now.Month, now.Day). Year 1 is not a leap year, so on Feb 29 the constructor throws an ArgumentOutOfRangeException. The existing comment even claims Feb 29 is valid in year 1 and then admits it throws. The fix is to pin the placeholder year to a leap year. Year 4 is the earliest one, so it stays close to the original intent of a minimal year. Other ways, such as clamping Feb 29 to Feb 28, would make the two days compare as equal, and the point of this helper is month-day comparison. Callers probably only look at Month and Day, but any code that compares against values built with year 1 still needs a check.

A test can't easily force "now" to Feb 29, so I pin the invariant instead. I assert that DateTime.IsLeapYear holds for the year GetTime_MD returns. That keeps the leap-day guarantee from regressing.